The arc-centre dispensing step no longer builds. The shared types it depends on now use different member names: the table modes, the Traditional Chinese language value, the node's link to its owning tree, and the arc-pass point type. Sibling dispensing steps already use the new names, but this one still refers to the old ones. Bring it in line so the project compiles again. Parsing, clamping, labelling and motion output must stay exactly as they are, with the same axis handling per table mode and the same display text in each language.

This step reads its values from the tree and writes them back. In ToObj it walks the child nodes by name. A is accepted only in the six-axis mode, and B and C in the five-axis mode and anything above it. After that it rebuilds the header text and the centre-offset label. That label sits at child index 5 in the five-axis mode, 6 in the six-axis mode and 3 otherwise. The clamping routine uses the same positions, pulls each value back into its node's Maximum/Minimum, and then asks the ObjectListView to refresh the node. The motion routine computes the pass positions and tags the start point, the struct's own start and the current dot with the arc-pass type. All of this logic is fine. The only problem is that it names members that no longer exist: TableMode.Table3 and Table4, LanguageEnum.zh_TW, the node's OLVTree property, and DJ_Type.ArcPass.

The neighbouring start-point and AOI-position steps already compare against TableMode.XYZBC and XYZABC, and they test the language against LanguageEnum.Chinese. So Table3 maps to XYZBC and Table4 to XYZABC. That mapping fits the comments here, which put B and C at indexes 3–4 in the five-axis layout and A, B, C at 3–5 in the six-axis one. For language I'll use LanguageEnum.TW. This branch prints Traditional Chinese captions (定圓心, 圓心偏移), so it is probably the Traditional Chinese value rather than Chinese. I still need to check that TW is the member the language type actually exposes. The tree link becomes Node.TreeView and the point type becomes DJ_Type.Arc_Pass.

I'm keeping this a pure rename in place. I could switch the index-based label and clamp code to look children up by name, the way ToObj already does. That would be sturdier, but it changes behaviour in a change that is only meant to restore the build. Adding compatibility aliases on the enums would also work, but it keeps two spellings alive, and the sibling files have already moved to the new names.

One subtle point is the ordering test for B and C. It uses "greater than or equal to" the five-axis value, so it only works if XYZABC is declared after XYZBC in TableMode. One sibling now lists exactly those two cases for B and C, which matches that reading, but I need to confirm the declaration order before relying on the comparison. If the order is wrong, the six-axis mode would silently drop B and C. The cast of Node.TreeView to BrightIdeasSoftware.ObjectListView also needs a look. If TreeView is typed as something else, the cast could fail at runtime even though it compiles. The null guard in front of it still covers a detached node.

Anything else in the project that still uses the old names will fail in the same way, so I'll search for the remaining Table3/Table4, zh_TW, OLVTree and ArcPass references and move them across together. Serialized programs that store the mode or point type as an integer are unaffected by renames, but any that store names as text would need checking.

Tests should cover ToObj in each table mode. A should be read only in XYZABC, B and C only in XYZBC and XYZABC, and in lower modes all three should stay at their Init values. The tests should also check that the offset label lands on child 5, 6 or 3 according to mode, in both the Traditional Chinese and English branches. For clamping, an out-of-range B or A should snap to the bound at the right index. The motion routine should tag Dis.StartDot, Start and Dis.Dot as Arc_Pass.